After reading or writing a class file or a mini save file, the file stays locked. Saving a second time in the same session, or having the game or another tool open the file, can fail until the program is closed. The handles need to be released as soon as each read or write finishes, including when it bails out early on an error. Separately, the search for the player's name in a save can report "Couldn't file pc name" even when the name is there, if it sits right where the scan stops. That false error should go away.

Each of the read and write routines, `ReadClasFile`, the mini save reader, the routine after it, `WriteClasFile` and `WriteMiniSaveFile`, wraps `File.Open` in a `BinaryReader` and stores it in a local `FileHandle`. I see no point where that reader is disposed. Several of them also return `false` early, for example when `FindClasData` or `FindMiniSaveData` fails. So even if a close happens further down, those early returns skip it, and the underlying `FileStream` holds its lock until the finalizer runs. The write routines open with `FileAccess.ReadWrite`, but `File.Open` without an access argument also opens read-write with no sharing, so an undisposed handle in any of these routines can block the next open.

The smallest fix is a C# 8 using declaration on each `FileHandle`. It disposes the reader and its stream at the end of the method on every path, early returns included, without re-indenting the method bodies into a using block. In `ReadClasFile` the variable is declared at the top and assigned after the existence check. I drop that separate declaration and declare it at the point of assignment, because a using declaration has to initialize the variable. If any of these methods already call `Close` explicitly, a second dispose is harmless. I still need to check that nothing hands `FileHandle` out to be used after the method returns.

The name search builds `ParseName` as a sliding window: it drops the first character and appends the next byte read. When the loop ends it falls straight into the error message. Probably the loop checks the window before it reads each byte, so a match completed by the last byte read is never compared. I add one `string.Equals(ParseName, ClassName)` check after the loop that jumps to the existing `NameFound` label. This reuses the success path that already exists instead of restructuring the loop, and it leaves the error branch unchanged for a real miss.

A test should confirm that after each read and write, including a failed `FindClasData` call, the same file can be reopened for exclusive write straight away. It should also cover a save whose class name ends exactly at the last byte the scan reads, where the name must be found and no error shown.